The ProfileEditor partial classes reach the Raldalio API client through a member called `rnb`. The name is unclear and says nothing about what it holds. Rename it so its purpose is plain to anyone reading the profile editor code. No behaviour should change.

ProfileEditor is split across many partial files. Every server call goes through an `IRaldalioApiClient` exposed as `rnb`. That covers saving client consent, finding a matching invoice, building the tenant API, updating alerts, service lines, documents and deposits. Several nested helper classes keep their own forwarding property, `rnb => editor.rnb`, and at least one file calls `editor.rnb` directly. The name gives no hint that this is the API client, so I want it to be `_apiClient` throughout, in keeping with the underscore style already used by members like `_user` and `_tenant`.

This is a pure rename, not a move to a different way of injecting the client. I rename the declaration on the editor, the forwarding properties in the nested classes, and every call site, including those passing the client on to `ClaimInvoiceImport.FindSameInvoiceAsync` and the `TenantApi` constructor. Files not in view probably still reference `rnb`, so a project-wide search is needed, and a build will catch any I miss. No test has to change, because behaviour is identical. Existing tests should simply still compile and pass.